The avatar built for tests and scene setup has no footstep audio, so anything that plays footsteps on the player has nothing to call and no clip to play. The built avatar should carry footstep sound the way the real player prefab does.

Right now the avatar setup gives the body material properties for the eyes and a Top mesh slot, and it builds the rig with a RigBuilder layer. It adds no audio controller, so code that looks for a PlayerAudioController on the avatar finds nothing. Other builders are being moved toward holding the real prefab's pieces themselves, for example the name tag's BillboardUI, instead of tests patching objects in afterwards. The footstep controller belongs on the avatar for the same reason.

I add a PlayerAudioController to the avatar and set its footStepClip with the Set helper, since the field is probably not public. For the clip I use AudioClip.Create, a short 4410-sample mono clip at 44100 Hz, so no asset is needed. It is added before the rig, so it sits ahead of the RigBuilder in the avatar's component order. A test should check that the built avatar has the controller and that its clip is not null.